Dragging rules around the rule tree misbehaves in a few ways. Once the cursor passes over a place where a drop is refused, places that should be allowed stay refused for the rest of the drag. A table can still be dropped under a row nested more than one level below it, which would make it its own descendant. A table dropped beside a row of a different table at the same depth does not actually leave its own table. And if a model call fails during a drop, the tree stays locked and stops repainting. Dragging should accept exactly the places that keep the tree valid.

HandleRuleTreeListNodeDragOver only ever lowers the effect to None. Its comment says an allowed position keeps the Move effect that DragEnter set. But each DragOver starts from whatever effect the previous one left. So after one refused position the effect stays None, and every later position is refused too, even valid ones. The fix is to set the effect explicitly on both sides of the check: None for a refused position, Move for an allowed one. The null check on targetNode still has to come first, because the later checks dereference it. I'll rewrite the summary to describe the new behaviour instead of the old assumption.

TargetIsChildOfDropped compares only Target_Node.ParentNode with the dragged node. A table dragged onto a row inside its own nested table, two levels down, passes the check, and that drop would make the table its own descendant. I'll walk ParentNode upward until null and return true if any ancestor is the dragged node. A top-level target has a null parent, so the loop does nothing and returns false, as it does today.

In HandleRuleTreeListNodeDrop, the branch for nodes at the same level, when the drop is not AsChild onto a table, calls TargetRule.Parent.MoveChildRule straight away. Two nodes at the same depth can still have different parents, for example an inner table and a row of another table. MoveChildRule only reorders the target parent's list, so the dragged table never leaves its own table. I could send this case to the IsTableRuleNode branch, but that branch only runs when the levels differ, and reshuffling the conditions risks changing the filter-setting path. The smaller fix follows that branch's own pattern. When the parents differ, call DroppedRule.MoveToAnotherRuleChilds(TargetRule.Parent) first, then reorder with MoveChildRule and select the dropped node as before. When the parents already match, I skip the move so that plain reordering works exactly as it does now.

The drop handler calls BeginUpdate at the top and EndUpdate at the bottom. Any exception from MoveToAnotherRuleChilds, MoveChildRule or SetFilter would leave the tree list locked. I'll wrap the body in try/finally with EndUpdate in the finally block. Clearing e.Effect to None stays at the end of the try, after the model has handled the drop. That means it is skipped if a call throws, which seems acceptable because the exception propagates anyway.

Other cases need a look. With a top-level target, TargetRule.Parent is presumably the root, which is also what the existing table branch relies on. The AsChild-onto-table path is unchanged. The level-differs filter branch is only moved into the try block, not altered.

A test should build a scheme with a table, an inner table nested in it, and a second top-level table, then raise the tree's own drag events. Three things should be pinned down. First, after a DragOver on a refused spot, a DragOver before an allowed row reports Move again. Second, dragging the outer table onto a row of its inner table reports None, which covers the deeper ancestor walk. Third, dropping the inner table beside a row of the other table moves it out of its original table and into the other one. Hit positions should be found from the tree's hit info rather than hard-coded pixel offsets, so that row heights don't break the test.